The static class that holds the designer's database look-ups (user data, permissions, the EULA, announcements, quote notes, pricing override log) has an unclear name that says nothing about its purpose. It should carry a name that plainly marks it as the SQL access layer, so callers and tests read clearly.

Today every database call in the designer goes through `GALMELIN_Quavivan`. That includes `SecurityCheck` fetching the registered user and that user's Permissions row, `GetKCDToDWGSettings`, the EULA and announcement retry loops, `GetQuoteNotes` in the export, and `DeleteRecordsByCostCode`. The same class also supplies the `Salt` used by the KCD decrypt paths and by the design-lock check. Its meaning is unclear, and the class is plainly the SQL layer, so I am renaming it to `SQL_Quavivan`. I am only renaming: no member, signature or behaviour changes. Keeping an alias under the old name would leave two spellings in use, so I am changing every reference directly. Any call site I miss will show up as a compile error.

This test file needs the same update in two places. The first is the summary that names the class whose look-ups run in their own application domain. The second is `ReadPermissionsOfARegisteredUser`, which calls `GetPlayDesignerPermissions` with "PlayDesignerUsers.Permissions" for "A.User". The test still only records "null" or the user name joined to `PDMAccess` under the "result" key. It should keep checking that value under the program's own config with no server set, now reached through the new name.